Two private recursive helpers in the hex-chain code in the Lanlemex namespace have the unclear names IrMostChain and IrChain. One walks neighbouring hex data to build the longest chain, and the other walks neighbouring hex GameObjects to collect a chain. The "Ir" prefix says nothing about what they do, and it breaks with the lowercase-verb style of nearby helpers such as getDirections. I want both renamed to describe their job, which is gathering chain members into a list. Every call site must be updated, and chain detection must behave exactly as it does now.

Right now IrMostChain takes a parent HexAbstractData, the full list, a chainList and a checkedList. For each direction from getDirections it finds the neighbour and adds it to both chainList and checkedList. Then it recurses into that neighbour. IrChain does the same kind of walk over GameObjects. It gets the surrounding objects with getHexObjectListFromDirections, appends each qualifying neighbour to chainList, and recurses. It takes a containBuilding flag. Both functions fill a caller-owned list and return nothing, so the name should describe that. I'll use collectMostChain and collectChain. These keep the verb-first lowercase style of getDirections and getHexObjectListFromDirections. They also keep the "Most" distinction, so the two helpers stay easy to tell apart.

The only need here is readability. There is no bug to fix, so I'm changing only the names. The signatures, parameter order and bodies stay the same. I also considered merging the two helpers or making them return lists, which would look more idiomatic. That would change behaviour and allocation, and it goes beyond a rename. The call sites are the loop that seeds _tmpList with hexData and calls the data variant. There is also the loop over chainBaseList that forwards containBuilding. The last one is the develop_id-guarded loop that passes true. The recursive self-calls inside each helper need the new name too.

Both methods are private static, so nothing outside this class should reference them. I should still search the whole project for the old names to be sure, including any reflection or string-based lookups, though those are unlikely. A test only has to confirm that behaviour is unchanged. For a known hex layout, the longest-chain result and the collected chains with containBuilding on and off should match what the code produces today. That includes the case where only bases with a non-empty develop_id start a chain.